Calling `mkarray` with a single bound, or calling `objtopock`, requires the caller to build an `int[]` for the target index, even when the position is just one or two numbers. Callers such as the converters should be able to pass the index positions directly as separate integers. Existing calls that pass an array must keep working.

Today `mkarray(ELTYPE eltype, int bound, int[] index)` and `objtopock(object obj, Type t, int[] index)` only accept the index as an explicit array. Every call site therefore has to write something like `new int[] { i }` to reach a nested pocket. That clutters call sites that only ever address one or two positions. I'll mark the `index` parameter as `params` on both methods. Callers can then list positions inline. Anything already passing an `int[]`, including `objtopock` forwarding `index` into `Converters.ConvertToPocket`, still binds the same way.

The main edge case is overload resolution next to `mkarray(ELTYPE, int[] shape, int[] index)`. A call like `mkarray(e, 5, 1, 2)` has to land on the bound overload, and a call with an int array as the second argument has to stay on the shape overload. With `params`, a call with no index at all passes an empty array, and what an empty index means to `install` and `ConvertToPocket` still needs a look.

A test should check that the inline form and the explicit-array form give identical pockets for both methods, and that the shape overload is still chosen when an array is passed.